The export-success message ("Your data has been exported successfully at the specified location inside the folder named 'NordeLix'.") is copied into many test classes, some as private constants and some as inline literals. If the wording changes, every copy must be edited. The tests should share one definition of the expected text.

MainViewTests and SplitByDateTests each declare their own private const Success holding the full sentence. ProgressTests, SplitByFolderTests and SplitByEmailTests inline the same literal in each Assert.Equal against UI.Message. These are duplicates that can drift apart, and a wording change in the app would break them one at a time. The test helper class UI already owns Message, Click and the other shared test plumbing, so the expected success text belongs there as a public const, and each test compares against UI.Success.

I prefer that over a new file or a base class, because every test already calls UI, and a const keeps it usable in Assert.Equal with no setup. In this file the change is small: drop the private constant and point the split-by-size assertion at UI.Success. Nothing about behaviour changes. The tests still pin the exact sentence, so the string must match character for character, including the quotes around 'NordeLix' and the final period. I should also search the test project for any other stray copies.